The item shop tests cover diamond top-ups and the first-pay reward, but several other paid features have no coverage at all: gift packs, the level fund, the daily VIP point claim, and claiming a month card that was never bought. A regression in any of them would go unnoticed. I want tests that list gift packs from the market data and buy them within their limits. They should also buy the fund once and claim its level rewards, claim the daily VIP points once, and check the rejection message for each misuse.

The existing tests in this class talk to the `ServerStandIn` fixture with `Send`, feed the returned cache into `GameInfo.SyncUserDataAndGetResult`, and compare counts from `GameInfo.GetCount`. The first-pay test already ends by checking that a claim returns "FirstPayNotCharged". That is a natural place to also check that claiming month card 101 (message 302004) returns "MonthCardNotBuy", because no test has bought one at that point. The fixture is shared through `IClassFixture`, so state carries over between tests. I read every balance before acting and assert relative to it, never against absolute numbers.

For gift packs I first release `MarketData`, resync it, and wait with `Run` until the callback fires. Then I check that pack "g1" appears with price 60 and `LDay` 3. Buying two through 302002 should cost 120 diamonds and add 4 of item 2302, so each pack probably holds two. A second purchase of two should be refused with "ShopBuyLimit", which means the stand-in's limit for g1 is probably 3. Pack "v5" should be refused with "VipLimit". I still need to confirm that the fixture actually defines g1 and v5 with these values.

For the fund, 310010 should set `DynamicData.isBuyFund` and take 1000 diamonds. A second purchase should return "FundBought". Claiming level 10 through 310011 should return 200 diamonds, leaving the balance 800 below the starting point. Claiming the same level again should give "RewardReceived", and claiming level 40 should give "RewardNotTime" because the test account has not reached it. For the daily VIP points, 310012 should raise `vipExp` by 40, and a repeat call should return "RewardReceived".

Because fixture state persists, these new tests assume nothing else in the class buys the fund, claims the daily VIP points, or buys a month card. Each of those actions happens in exactly one test, and the gift pack limit is only exercised in one place. The assertions pin down three things: the exact diamond and item deltas, the flag set on purchase, and the specific error text for each refusal. Checking the text rather than just failure keeps a wrong rejection reason from passing.